The voucher data class has three problems. Its end-date filter is normalised as a start-of-day value, so vouchers later on the last day can be missed. A date that fails to parse shows a warning but leaves the stored date unusable, and the later dataset load then crashes in DateTime.Parse. Its save path still opens a SQL Server connection, while the other voucher and item classes are moving to SQLite. I want end dates to cover the whole day, a bad entry to only warn and keep the last good value, and saving to use SQLite with the same all-or-nothing transaction.

Right now both the BegDate and EndDate setters call Parser.ParseStringToMinDateString with an out argument aimed straight at the backing field. When parsing fails the user sees the IFMessage warning, but the field already holds whatever the parser wrote to its out argument. CreateDataSet later hands that text to DateTime.Parse, which throws if it is not a date. EndDate also uses the "min" conversion, so the upper bound is the start of the day instead of the end, which looks like a copy of the BegDate setter. I plan to pass the fields by ref and to use ParseStringToMaxDateString for the end date. A ref argument lets the parser leave the field alone on failure, so a bad entry only warns and the previous value stays. That needs Parser to offer ref overloads of both the min and the max methods and to leave the argument untouched on failure. I still need to check that, along with which namespace Parser now comes from, since I'm dropping the DorneVex.RHtools import.

For the save method I'm moving the connection, command and transaction to the SQLite types so this class matches the other DAL classes that are switching over. The header, the lines and the TrunVou links must still share one transaction, so a failed insert rolls back all three and no document is left linked to a voucher that was not saved. The SqlClient using stays for now, because other parts of the file may still depend on it. I'll check that later.

Edge cases: an empty or invalid date string on the first set, where the field's starting value is what remains, and an end date on the same day as the start date. Tests should pin down that a failed set keeps the earlier value and does not throw, that EndDate includes records late on that day, and that a failing detail insert leaves no header or link rows in SQLite.